The alarm-writing code in our object/sensor classes stores the alarm type in the `flag` column of `fm_alarms` as a bare `4`. Nothing says that 4 means "sensor alarm", and the same magic number is repeated in many places. I want these sensor alarm inserts to state the alarm type by name, so the meaning is clear and stays consistent everywhere. The values written to the database must not change.

Each sensor class writes alarms in two ways. One inserts an alarm that is already closed, with `aend` and `zend` both set to `CoordId`. The other opens an alarm at `ACoordId` and adds `zend` only when `ZCoordId` is neither null nor `DBNull`. Both build the SQL with `string.Format` and pass the literal `4` for `{3}`. In one class the placeholders are shifted because an unused `""` sits in slot 2, so there the flag is `{4}`. The literal gives no hint that it is the sensor alarm type. I plan to reference `fmAlarmTypeEnum.AT_Sensor` instead, and I still need to confirm that its underlying value is 4. If it is not, existing readers of `fm_alarms.flag` would see different data.

The cast to `int` is required. `string.Format` on a bare enum would put the member name into the SQL text instead of the number. I keep the argument order exactly as it is, including the odd `""` slot in that one class, so no placeholder shifts. The same edit goes into every class with these two insert methods, and probably into further files beyond the ones I have open. Some comments still say "flag is 4". They stay true if the value matches, but they could now point to the enum. A test should insert through both the closed path and the open path, with and without `ZCoordId`, and check that `flag` is stored as the same integer as before.